The list of assistance-service interventions has no proper way to be created for a given conversation. Callers cannot hand it the conversation id when they build it, and its model, binding context and "Gestione" button are not set up when the view is made. It should take the conversation id at creation and come up ready to use, the same way the sibling list views do.

ListaInterventiAssiTecView stores a ConversationId and raises interventoSelezionatoEvent, but it does nothing to prepare itself on construction. Its sibling list views are moving to the same pattern: a constructor that takes a Guid conversationId, runs InitializeComponent, assigns ConversationId, creates the model passing the view, and sets it as BindingContext. I'll follow ListaChiamateAssiTecView most closely. I build a SuperButton with a black stroke and radius 15 on white fill, take its text from model.btGestione, style it with "labelBluSuperB", and bind IsVisible to "btGestione_isVisible". The button goes into bottoneGestione, and its click is wired to the existing __ToDoItemCell_MasterMinusTap handler. That handler name is unclear for this button and still needs a look to confirm it is the management action.

ConversationId has to be assigned before the model is built, because ListaInterventiAssiTecModel probably reads it from the view. Unlike the inoltrati and non-inoltrati views, I don't call a LoadData here. Whether the model loads its own data still needs checking. Any call site that builds this view without arguments has to change to pass the conversation id. A test should confirm that the view gets the id it was given, that its BindingContext is the model, and that the Gestione button's visibility follows btGestione_isVisible.